In the media browser, restoring the hidden files (for example when switching the used/unused filter) decides whether an item counts as "used" differently from how hiding does. An item that is used on the timeline but not in this library can be shown or hidden wrongly after recovery. The browser can also crash when the current filter preset label is missing, or when the current editor is null. Restoring should treat used items exactly as hiding does, and these cases should not throw.

ShowAllFiles puts snapshot items back when every active filter allows them. With isRecoveryRequiredFiles it also applies the used/unused setting, but it only asks model.IsMediaUsed on the record. The hiding path also counts an item as used through IsFileUsedInTL. So an item that only appears on the timeline counts as unused here. Under HideUsedFiles it then comes back even though hiding would keep it out. I'll make the recovery test "IsMediaUsed or IsFileUsedInTL", so one record is judged the same way in both directions, and I'll update the doc comment to match. I'm calling GetDbObject(items[i]).Record twice. Caching it in a local would be tidier, but the lookup should be cheap, so I'll leave it. ShowAllFiles also calls Split on model.CurrentViewFilterPresetLabel with no null check. I'll coalesce the label to an empty string so a missing preset label gives a single empty name instead of throwing.

In the earlier loop, editor != cur is true when cur is null, and if editor is an IMovieEditorModel, cur.ParentModel then throws. That happens probably when no editor is current. I'll add a cur != null guard before the ParentModel access. A test should check three things. First, a timeline-only item stays hidden after recovery under HideUsedFiles and is restored under the unused-hiding mode. Second, a null preset label does not throw. Third, a null current editor skips the movie-editor check cleanly.